The cards shop fails when a card has no model prefab. Setting up its display reads the scale from that missing prefab, so the stand never appears. Also, if a scroll drag on the card strip wanders off the strip before the finger lifts, the drag turns into a model spin, and the strip does not snap to the next card. Both should just work.

Two things go wrong in cards_shop. When the shop builds the displayed object, it always takes localScale from the card's arthur_card.model_prefab, even when it is showing the stand. A card with model_prefab set to null therefore fails before the object is named "object". I want a card without a model to use the stand's own transform scale. That keeps the existing 0.5 factor and does not require every card to have a model. In the input handling, _flag_raycast is a local that starts at 1 each frame and becomes 2 only while the ray hits the strip's BoxCollider. The mode is decided again every frame, so a finger that drifts off the strip mid-drag switches from scroll to spin, and the release no longer snaps.

I will make _flag_raycast a field and set it only while not pressed, so the mode chosen at press time lasts until release. The current flow also clears pressed right after generate_object in the snap loop. I think that would let the mode be recomputed while the finger is still down, so I will drop it there and leave pressed for the release path to handle. I should confirm that this path resets it.

The test nulls card 0's model, gives the player card 1, opens the shop and checks that CARDS/_man_/object exists. It then drags from the centre mostly upward, off the strip, releases, and expects CARDS/_man_/object/face.